The transfer item's public property for the global cancellation token is misspelled as "GlobalCancelationToken". It should be spelled "GlobalCancellationToken" to match the constructor parameter and the .NET naming convention. This keeps the public API consistent and easy to find.

The property holding the shared token is declared as GlobalCancelationToken, with one "l". It is a nullable CancellationToken assigned in the constructor from a parameter spelled globalCancellationToken. That mismatch looks like a typo and makes searching awkward. In this file the property is read in two places. The first is the pre-start check, which sets State to FileState.Canceled when the global token has been triggered. The second is the OperationCanceledException handler, which does the same and reports the remaining bytes. I am renaming the property itself rather than adding an alias, so there is no second name to keep in sync.

Since the property is public, every reader has to be updated together. That means the declaration, the constructor assignment, and both uses here. I still need to search the whole project for other references, including bindings or reflection that use the name as a string, because those would not fail at compile time. Behaviour is unchanged. Compiling is the main check, plus a cancellation test confirming that State still becomes Canceled.